Backgauge auto-placement goes wrong in two cases on parts whose flange beyond the bend line is cut into tabs.

First, after Flip part, so that the other side is behind, the fingers' positions along the table are still chosen as if the part were not turned round. They can then miss the tabs.

Second, when a finger's quarter position falls off the part and is moved onto a tab, it lands exactly on the tab's end. There the gauge depth is read from the side of the cut and not from the base's back edge. In the test part that gives 20 instead of 70.

Both cases should gauge the edge that really sits behind each finger.

FingerXs picks one or two positions along the table: the middle, or a quarter and three quarters of XFullSpan. It moves each one onto the nearest piece in XSpans by clamping to that span's Min and Max. When a finger is pushed onto a tab, it sits exactly on the tab's end. At that x, the depth lookup that goes through AtTableX and GetFlangeSizes is where the cut's side meets the line, so it measures the notch's edge and not the base's edge 70 away. I want a small inset, so the clamp stays just inside the span's ends. For a span narrower than twice the inset, the bounds must not cross, so I cap each bound at the span's middle. For the depth calculation a tiny inset such as 1e-3 is enough to step off the corner without moving the finger in any way that matters. I add it as an optional parameter that defaults to 0, so the other callers keep their exact positions.

The flip case is a separate problem. XSpans and XFullSpan are probably computed through ToTableX, which depends on GaugeSide. The placement code that builds finger vectors for a given side calls FingerXs(n) under whatever GaugeSide is set now, not under the side it is placing for. I'd rather not make every span helper take a side argument. A small overload that takes the side can set GaugeSide temporarily, compute the positions, and restore it. The placement code then passes its own side. I need to make sure nothing in between depends on GaugeSide staying fixed, and I'd guess it doesn't.

The backgauge test should cover three cases after FlipPart as well as the normal placement: the notched part, tabs from 0 to 100, and tabs from 0 to 40, where both fingers end up at a tab's end. It should check X, R1 and R2 in each case, including that the 40 case, once flipped, gauges 70 with its fingers at -110 and 110, and not the cut.